In the ranking manager, several methods that fill in the ranking popup's labels keep the tab container or popup root in a local variable named `gameObject`. Because the class is a MonoBehaviour singleton, that name hides the component's own inherited `gameObject` property. Anyone reading or editing these methods can easily mistake the tab container for the manager's own object, and compilers or IDEs may warn about it. Please remove this naming collision so each method clearly shows which object it works on. The ranking popup's labels must keep getting exactly the same texts as now.

The class derives from MonoSingleton, so it inherits the Unity `gameObject` property. In setTab1 and setTab2 the code stores `popup.transform.FindChild("tab1Parent")` or `"tab2Parent"` in a local also called `gameObject`, then sets the "info" label and each "rankingN/rewardText" label through it. In setRankingTime it copies `this.pop` into a local `gameObject` only to reach "back/timeLimitText". Each of these locals hides the inherited member. The code runs correctly, but someone reading `gameObject.transform.FindChild(...)` would normally assume it means the manager's own object, not a child of the popup. This is the readability trap I want to remove.

In the tab methods I rename the local to `tabParent`, since the object is the parent container for one tab's content. I use the same name in both methods because the two do the same job on different tabs. The nearby code already uses a `popup` local for the popup root, so `tabParent` fits. Each statement that sets a label keeps its lookup path, its DATA_TABLE.STATUS / STATUS_COLUMN.NAME_E arguments and its STATUS_ROW value. setTab1 still sets POP_UP_RANKING_TAB_RULES and POP_UP_RANKING_TAB_RULES_REWARD_TITLE. setTab2 still sets POP_UP_RANKING_TAB_REWARD_TEXT1 on "info" and POP_UP_RANKING_TAB_REWARD_TEXT2 on ranking1 through ranking6. The existing comment about every reward row on tab 2 getting the same text stays where it is.

In setRankingTime the local adds nothing, since it is used only once. Renaming it would just add a second name for `this.pop`, so I read straight from `this.pop.transform` instead. An alternative is a bigger cleanup of setTab2: loop over the six ranking rows, or look up the TEXT2 string once rather than six times. That would also be reasonable, but it changes the shape of the method and the number of language-table lookups. The task asks only for clearer naming with identical results, so I keep this change a pure rename. That keeps review simple and leaves any loop refactor for a separate step.

Edge cases stay as they are. Every FindChild/GetComponent chain is unchanged. If "tab1Parent", "tab2Parent", "info", a "rankingN" node or "back/timeLimitText" is missing from the prefab, the method throws a null reference just as before. If `this.pop` is null when setRankingTime is called, it fails at the same point as before. The `time` parameter of setRankingTime is still not used by the body. I am not changing that here, because doing so would change behaviour and is outside this request.

I should also look over setTab3 and the rest of the class for the same `gameObject` local pattern, because setTab3 probably follows the same layout as the first two tabs. Any hit there should get the same rename for consistency. Other files don't need to change, since only method-local names are involved and no public signature changes.

There is no logic to test beyond what already exists. A useful check is to open the ranking popup and switch tabs, then confirm that the "info" label and each "rewardText" label on tabs 1 and 2 show the same localized strings as before. Then call setRankingTime and confirm the "timeLimitText" label under "back" still shows the POP_UP_RANKING_TEXT_IN_PROGRESS_AND_NOT_ATTEND_1 text. A clean compile with no shadowing warnings for these methods confirms the naming fix itself.